Saving the service logon account and password in the service credentials window can take a while, and the window gives no sign that it is busy. The user should see a modal "please wait" dialog during the save, closed before the result message appears.

The code-behind already subscribes to the view model's password-loading and message-box events, and it creates a WaitDlg in the constructor. Nothing ever shows that dialog, though. The view model signals nothing at the start of a long save, so the window sits unresponsive. I'll have the view model raise a new ShowWaitDialog event. The view handles it by making itself the owner of m_WaitDlg and calling ShowDialog, so the dialog stays modal and centred over the credentials window. The view model never touches the dialog itself, which matches how the other events work.

The message-box handler is the natural place to dismiss the dialog. It already runs inside Dispatcher.Invoke, so calling m_WaitDlg.Close(true) there is on the UI thread. The boolean overload probably lets the dialog close while it would otherwise block closing; that needs checking. A WPF window cannot be shown again once closed, so I recreate m_WaitDlg right after closing it, before the next save. ShowDialog blocks, so the view model probably has to raise the event in a way that lets the save keep running, and I need to confirm that. Tests should check that the dialog is gone before the message box appears, and that a second save shows it again.